Opening context-menu help crashes with a NullReferenceException when the form has no active control, since the handler reads ActiveControl.Tag without checking. Help should do nothing quietly in that case, the same way in this form and all the other forms that share the pattern.

Right now both help handlers in this file test `this.ActiveControl.Tag != null || this.ActiveControl.Parent.Tag != null` first thing. `ActiveControl` can be null, for example when nothing on the form has focus. In that case the first member access throws before any tag logic runs. The smallest fix is to short-circuit on `this.ActiveControl != null` at the front of the existing condition. Then a null control skips the block, `strTagInfo` stays empty, and the rest of each handler behaves as it would for a control with no tags. I'm keeping the tag-selection logic inside the block as it is.

The same expression is copied across many forms. Some use the inverted early-return form, where the guard becomes `ActiveControl == null ||`. Each needs the matching edit. `Parent` could in principle also be null, but I'm not adding that check here. A test should raise the context-menu help with no active control and assert that nothing throws and no help is shown.